On touch screens the left movement stick always reaches full speed at a fixed 100 scaled pixels of drag, whatever move-stick size is configured. Stick input should instead scale to the configured move-stick radius, so changing that setting changes how far the finger must travel for full speed.

Right now, while the left finger is steering, the code measures mDiff from leftFingerCenter and divides its magnitude by GUIscale. It caps the result at a literal 100 and divides by 100 again, so leftFingerInput has length at most 1. Because that 100 is hard-coded, the moveStickDiff value the class already uses for the stick radius (probably declared in another part of the partial class, which I still want to check) has no effect on sensitivity. I'll use moveStickDiff for both the clamp and the divisor. I'll also rename the one-letter local g to stickLength so it says what it holds.

The clamp and the divisor must stay the same value, or the input could go above 1 or never reach 1. moveStickDiff has to be positive, since zero would make the divide blow up. Tests should check that a drag of moveStickDiff or more scaled pixels gives input of length 1, that half that distance gives about 0.5, and that the direction always matches mDiff.